The jump-timing field in the character class is named `ttt`, which says nothing about what it holds. Anyone reading the jump begin/end handlers has to trace its use to see it records jump timing. Give it a descriptive name, with no change in behaviour.

In `OnBeginSalto` the field `ttt` is set to `Time.realtimeSinceStartup`. In `OnEndSalto` it is overwritten with the current time minus that stored value, so after the jump ends it holds the elapsed jump duration. The name hides that double role. I'm renaming it to `_jumpTime`, which matches the leading-underscore style already used for private fields like `_speed`. The name covers both the start timestamp and the resulting duration without my having to split the field in two.

Splitting it into separate start and duration fields would be clearer still, but that changes structure rather than naming. I want this to be a pure rename. The field is private by default, so only this class can reference it. I still need to search the class for any other use of `ttt` outside these two handlers. There's no behaviour to test beyond confirming it compiles and that jumps still play their sounds and set speed as before.